A fresh profile's daily mission info starts with no mission record array, so the daily mission popup and claim flow can break on a new save. Separately, equipping a skill is not written to saved data, so the choice can be lost. Both should work reliably from a clean start.

When the manager builds a new UserData, it creates dailyMissionInfo with a bare constructor, so missionInfo stays null until something else fills it. Code that reads GetDailyMissionInfo().missionInfo, such as the daily mission popup or its progress text, probably fails or shows nothing on a brand-new profile. I'll set missionInfo to an empty UserMissionRecord array there. That keeps the "no missions yet" state valid rather than null, and it leaves the real filling of missions to whatever already does it. I still need to check that this code handles an empty array and doesn't treat it as "already assigned".

Save is private, but the skill scroll view changes skill01 on the character and needs to persist that. So I'll make Save public and call it from there, rather than copying the PlayerPrefs writes into that class. Tests should open the mission popup from a fresh start and see 0/3. They should claim a finished mission, check the bonus chest after all three, and confirm it's refused before that.